When a model file is rejected, the ArgumentException carries its arguments swapped: the Message holds a bare parameter name, and ParamName holds the real explanation. Callers and tests that inspect the message or parameter name get nonsense. Make these exceptions report a readable message and the right parameter name.

In the liver network's loader, two checks throw ArgumentException. One fires when the decrypted file does not hold exactly 2 sub-networks. The other fires when the two sub-network data arrays have equal length. Both pass the parameter name first and the text second. But the two-string constructor takes the message first and the parameter name second, so today Message becomes "fileDataDecrypted" or "modelSize", and ParamName holds the sentence. I could switch to nameof, but "modelSize" is not a real parameter, and the thyroid loader keeps these literal strings. So I'll just swap the arguments and keep the message text and names as they are.

The same swap is needed in the thyroid loader and in the shared base code: the hash-version check, the mask-length check, and the input/output tensor type and dimension checks. Probably any other throw sites that follow this pattern need a look too. Tests should check that Message starts with the sentence and that ParamName equals the short name, for example "fileDataDecrypted" when the count is wrong.